In the code that derives a short source name from an error's extended info, two locals have cryptic names, msg_uri and fl. They should have descriptive names that match the file's naming style, so the path-trimming logic is easier to read and maintain. Behaviour must stay exactly the same.

Right now the block parses extendedInfo.SourceUri into a Uri called msg_uri. If that Uri is a file, its AbsolutePath goes into uriPath. A later step wraps uriPath in a FileInfo called fl and uses its Name as safeSourceUri. Both steps sit in try/catch, and the comment says the whole path from the earlier step is written if FileInfo rejects the string. The names are the only trouble. msg_uri uses underscore style, which is odd next to camelCase locals like uriPath and safeSourceUri, and it hints at a message rather than the source URI. fl says nothing at all.

I'll rename them to sourceUri and fileInfo. Both are locals scoped to their try blocks, so nothing outside needs to change. The only check is that no other local in the method is already called sourceUri or fileInfo. This is a pure rename, so the existing behaviour for file URIs, non-file URIs and invalid paths stays the same. No new test is needed beyond the current tests still passing.